After checkout, the purchase confirmation email (the invoice) goes to the shop's own mailbox instead of the customer who bought the items, so buyers never get their receipt. Separately, the shop's current-time value reads afternoon hours as morning ones. Both should reflect reality.

When an order completes, the page builds the invoice text in `S` and sends a `MailMessage` whose From and To are both the shop address. The buyer never receives it. The buyer's address is probably already loaded into `Email` from their user record earlier in the method, before `R.Close()`; I need to confirm that. Pointing `Msg.To` at `Email` fixes it while keeping the sender, subject and body the same. A test should check that the delivered message has a To header for the buyer, for example `sara@example.com`, and that the decoded body still contains the factor number.

`Now()` strips the digits out of `DateTime.Now.ToString("hh:mm")`. That is a 12-hour clock, so 14:30 and 02:30 both become 230. Any comparison built on this number confuses afternoon with early morning. Switching to "HH:mm" gives 1430. Just after midnight the value becomes small, for example 5 at 00:05, which is right for a plain numeric comparison. I still need to check which callers use `Now()`, and confirm they assume a 24-hour value.